The animated text is supposed to slide to a spot centred over the container, 20 pixels below its top. Instead it lands in the wrong place unless the window sits at the top-left of the screen. It should line up with the container wherever the window is.

Right now the target position comes from container.PointToScreen at the container's origin. That value is in screen coordinates. It then gets written into Canvas.Left and Canvas.Top of animText, which are measured relative to the canvas holding the text. The two only agree when that canvas's origin is at the screen origin. In every other case the text is offset by the window's screen position. DPI scaling probably adds to the error too, since PointToScreen returns device pixels.

My fix is to map the container's origin into the coordinate space of root, the canvas that holds animText, using TranslatePoint. That puts the result directly in the Canvas offset space. I prefer this to subtracting root's own PointToScreen, because that keeps the device-pixel mismatch. The centring by the difference in ActualWidth and the 20-pixel vertical offset stay as they are. TranslatePoint throws if root and container don't share a visual ancestor, so they probably do, but that needs a check. A test should place the window away from the origin and assert the final Canvas.Left/Top.